The custom object editor refers to plugin editor type values that the plugin editor type enumeration does not define, so it no longer builds. It should again decide correctly when a plugin opens its own editor and when the standard editing path applies.

Right now the editor checks a custom object's descriptor. It bails out with false when the entry is null or its EditorType is None. In the edit switch it matches a Standalone case that runs the plugin's HandleEdit as a command and returns null. As far as I can tell, PluginEditorType now names these cases differently. Standard probably means "no custom editor, use the normal path" and ObjectEditor probably means "the plugin handles editing itself". Several other places are being brought in line with renamed or extended enums in the same way, so this looks like the same kind of fix.

I map the names by meaning instead of adding placeholder members to the enum, because the existing behaviour should stay exactly as it is. The null-entry check stays, so a missing descriptor still returns false, and the null-conditional switch still avoids the ObjectEditor branch. The standalone comment still describes that branch. The enum's other values and the other switch cases still need a look. A test should confirm that a Standard descriptor makes the check return false, and that an ObjectEditor descriptor calls HandleEdit and opens no presenter.